In the short game player info list, the best-player marker never shows. The row shows each player's name, distance to the hole and score, but the leading player is never highlighted, whether the row is selected or not. The marker should appear for whoever holds the best score.

In UI_ShortGame_PlayerInfo_Item, the method that fills a row sets the name, the nearest distance and the score label in either the selected or the unselected group of widgets. It then always calls SetActive(false) on selectedBestPlayer or unselectedBestPlayer. So the marker is hidden in every case. There is a bBestScore value available in that scope, probably a parameter passed by the caller, and it is ignored at the point where the marker's visibility is decided.

The fix is to pass bBestScore into SetActive in both branches instead of the hard-coded false. Each branch touches only its own marker. Whether the marker in the other group is reset when a row switches between selected and unselected still needs a look. I should also check that callers compute bBestScore correctly, including ties. A test should confirm that the marker shows only for the best-score row in both selected and unselected states, and stays hidden otherwise.